Three home-screen UI flows are broken. The upgrade window opens without knowing which building it is upgrading, so it cannot show the next tier or its cost. After a shop building is placed or called off, the UI stays stuck in placement mode instead of returning to idle. And the speed-up button stays visible after its build job finishes or is cancelled.

Right now the static entry that opens the upgrade window stores the building in m_selectedUnit and opens the window, but it never passes the building to the window. The window's script needs the unit to fill in the next tier's info display and the cost display. So right after Open I call its SetUnit with the building. Placement has the same kind of gap. The shop path sets CurrentState to BuildingPlacement and starts BuildManager's placement, but nothing sets the state back. I'm adding a static end hook for the build cursor to call when it places or cancels. It resets to Initial only while the state is still BuildingPlacement, so a later window or state is not overwritten. The build manager's placement code still has to call this hook, and I need to check that side.

For the speed-up button, I subscribe to the job's OnJobEndDelegate when the unit info is shown. I hide the button only if the selected unit is still that building, because the player may have selected another unit by then. Tests should confirm two things. After a placement touch on free floor, the state is Initial and the gold is charged. The upgrade window should show the correct next-tier cost.